The debug console's "show UI" toggle has no test proving it works while the first-travel tutorial hides elements during pause. Opening the console and pressing uimap while paused should bring back elements like the map button, and pressing it again should hide them. The Nika dialog lookup should also stop depending on the full Canvas/Global Map path.

The existing first-travel test builds the scene, waits, and switches the model to Paused. It then asserts that the map button is hidden, that it returns after switching to Travel, and that the gear hint hides once the slider is moved. It never checks the console override. I want the test to confirm the button is hidden while paused and then open the console with the cell sequence ConsoleActivator.PressCell 0, 8, 4, 2. After a short wait, "press uimap" should make the button active again. A second "press uimap" should hide it, which shows the toggle switches both ways. The later Travel assertions stay as they are. I am extending this test and renaming it rather than adding a separate one, because the setup is the same and the override only makes sense while paused.

The Dialog constant currently spells out the full path "Canvas/Global Map/Nika/nika". I want to shorten it to "/Nika/nika" so the dialog tests do not break when the hierarchy above Nika changes. I still need to check how the lookup helper treats a leading slash, probably as a match anywhere in the hierarchy, and confirm that only one Nika object exists.